Predefined functions do not agree on where they keep their state signal. Some use Virtual, some Status, some StateOut, some Internal. Anything that looks up a function's state signal by direction therefore behaves inconsistently. Every predefined function should expose its state signal under one common direction.

In this function, OnSetupFunction builds a single state signal that is hidden from the user. It appends the signal to ProvidedSignals under SignalDirections.Virtual, and SignalStatus reads it back as index 0 of that same list. Its siblings put the equivalent signal under Virtual, Status, StateOut or Internal. The only reason the signal is found is that each class writes and reads the same bucket. Code outside the class has no single direction to look in.

I'm moving both the add and the SignalStatus read to SignalDirections.State, in step with the other predefined functions. The two must change together, or index 0 throws. This still relies on setup adding exactly one signal first, and reading before setup still fails. The visibility and the InfoEvent range overrides stay as they are. Persisted projects and consumers that still look up the old directions probably need a check. A test should confirm that after setup, SignalStatus returns the signal held at index 0 of the State list.